The shared helpers have a few rough edges. Content-type lookup asks for write access to the registry and never closes the key. The ".js" fallback reports JSON instead of JavaScript. Console logging from several threads can interleave. Started processes are never released. All of these should behave correctly.

The content-type lookup opens the extension's key under Registry.ClassesRoot with write access, though it only reads "Content Type", and it never disposes the key, so each call leaks a handle. I'll open it read-only inside a using block. If the key is missing, OpenSubKey returns null and GetValue throws. The empty catch still swallows that, and we fall through to the extension switch as before. In that switch ".js" returns "application/json", which is wrong for scripts, so it becomes "text/javascript". A value found in the registry still wins over the switch.

ToConsole can be called from several threads at once. I'll wrap the whole body in a lock on a shared console lock object, so that a multi-part write is not interleaved with another. The process launcher drops the Process returned by Process.Start, so I'll dispose it. That helper still returns true, and a null return is harmless inside a using block.

Tests should pin down that the ".js" fallback gives "text/javascript" when the registry has no value, and that concurrent ToConsole calls produce whole, separate lines.